In the jobwork dyeing list, a search that returns no records leaves the previous rows and bill total on screen, so users see results that no longer match the filter. After a row is deleted, the next reload should behave as a full reload. An action on the ticked row should ignore hidden rows and should stop for rows whose column 29 flag is "False".

Right now the loader that calls ReadAll_JobworkDyeing returns early when lstinv is empty, and the comment says the grid and its total row are left as they were. That is fine for a single-row refresh, but on a full reload (intRow == -1 and GvId == 0) the old rows stay in dataGridView1 and the total is stale. In that case I clear the rows and call Calculate_BillTotal, so the total row shows zero. The single-row path stays as it is, because a missing row there should not wipe the whole grid. The delete path removes the row at intRow and recalculates, but it never resets intRow or GvId. A later load would then treat itself as a refresh of a row index that no longer exists, so I reset both to -1 and 0 after the removal.

In the loop that finds the ticked row, hidden rows can still carry a true check value and be picked as intRow. I add a Visible check so only rows on screen count. After the loop, if the chosen row's column 29 reads "False", I return early. That column's meaning probably needs checking. Tests should cover an empty search after a populated one, a delete followed by a reload, and a hidden ticked row.